In the examples form that hosts modules in tabs, the parameter (register) module's buttons do nothing visible. Read, write, export and import requests are raised, but nothing acts on them, unlike ESS42Form where the form carries them out. Also, when the form closes, modules such as QConfigModule never get the chance to save their data, and switching language does not refresh the form's controls. All three should work as they do in the other forms.

Right now the form builds a tab page for each module, adds it to tabControl1 and records it in Modules. It never subscribes to anything a module raises. RegisterModule only announces operations through OperateHandler with an OperateArgs, so with no listener its buttons are dead. I'll hook OperateHandler when the module is a RegisterModule and follow ESS42Form's pattern. Default and Read call ReadRegisterFunc. Write calls WriteRegisterFunc. Save writes WriteDataTable to args.FileName through FileHelper.WriteCSV. Open calls ReadDataTable with the file name. Because the enum now gives several names the same value (Default = ReadFunc, Save = BACKUP, Open = IMPORT), the case labels must not collide. Default and Read are different values, so listing both is fine. Doing the file I/O in the form rather than inside the module keeps the module unchanged and matches the existing design.

On close I'll loop over Modules.Values and call IModule.CloseModule, so each module persists its own state. That assumes every ModuleBase implements IModule, which I should check, or the cast will throw. I'll also override LanguageChanged to run FormHelper.ForeachAllControls(this). Tests should cover that Read/Write buttons reach the drive, that export followed by import restores a SetValue, and that closing the form calls CloseModule.